The slip-status enum covers only 10 未手配, 30 配送中, 50 完了 and 60 確定. The database also stores 15 (予約 via 連託, no driver yet), 20 (手配済, driver assigned) and 40 (配送中, heading to the 荷届先). The order screens need to name these states to enable or disable their actions correctly, so the enum must cover every status number stored in denpyou_status.

Today SlipStatus mirrors only part of the numbers written directly in SQL for d_denpyou.denpyou_status. It has Accepted/Reserved at 10, InLoad at 30, Finished with its aliases Resulted and 完了 at 50, and Fixed at 60. Callers in the order screens compare against names such as 配車待ち, 手配済, 配送中, RECEIPTED, COMPLETED, Completed and Checked. None of these is in the enum, so that code cannot express the driver-assigned, in-transit-to-recipient, or reserved-via-連託 states. I am adding Rentaku = 15, Assigned = 20 and Delivery = 40, plus Delivered as one more alias of Finished. I keep the values equal to the SQL numbers rather than renumbering, because the enum is cast straight from the column. Using aliases instead of new values keeps one state to one number.

The callers also have to move to the canonical names: Assigned, InLoad and Delivery in SetDisableByStatus, and Finished and Fixed in the F10/F11 eventers. The doc comment must list all seven states. A test should check that each member's numeric value matches its SQL number. It should also check that Delivered, Resulted and 完了 all equal Finished and that Reserved equals Accepted, so status checks keyed on either name behave the same.